Digitally signing a document that is saved with password encryption gives a broken result. The signature dictionary's other strings are written encrypted, and the signature step then rewrites that object. The rewritten object no longer matches the space and byte offsets first laid down, so the /ByteRange and /Contents do not describe the file correctly and the signature cannot be validated. Signing and encrypting in one save should produce a file that opens with the password and carries a signature that verifies. After signing, the in-memory /Contents value should also match what was written.

When no signed-data stream is used, the writer re-serializes the whole signature object at its original offset. It then fills in /Contents and /ByteRange. That is fine for a plain document. Under encryption the serializer encrypts the object's other strings again on every write. AES gives them a new length each time. The second write of the object therefore drifts from the first. The contents offset and the byte range computed from the first layout stop pointing at the right bytes, and the object may spill past its old end.

Serializing again will never give stable bytes, so I leave the serialized object as it is and patch it in place. I add a branch taken when the first check fails and builder.GetEncryption() is non-null. It reads back everything from the object's offset to the end of the stream, with builder.gwl() as the base. It finds "/Contents<" and "/ByteRange[" in those bytes. /Contents is never encrypted, so I can overwrite it with the reserved run of '0' characters (twice ContentsLength) plus '>'. I pad with spaces up to the first '>' that was there. Then I compute the range: from 0 to just before '<', and from just after '>' to the end of the stream. I serialize that array through a MemoryStream and write it over the old one, padded with spaces up to its ']'. The same array goes into the in-memory dictionary. After builder.gwq() the signer hashes the stream through XV using that byteRange. The shared tail then writes the signature bytes as before.

Some edge cases need care. Space padding only works if the new text is no longer than the old. For /Contents that holds if the serializer reserved the same ContentsLength. For /ByteRange it depends on how wide the placeholder was written, which I still need to check. If the new array is wider, Overwrite would run into the following bytes. The values are cast to int for PdfInteger, so offsets beyond the int range would overflow. If either marker is missing, the search throws an InvalidOperationException through the shared string lookup, though if only "/ByteRange[" is missing, /Contents has already been overwritten. The search for '>' and ']' starts at the known positions, so the encrypted bytes before them cannot be matched by mistake. I also rely on /Contents never being encrypted.

A second issue affects every path. The in-memory /Contents is set to the raw signature bytes, but the file holds those bytes followed by zeros filling the reserved length. I pad the array with zero bytes to ContentsLength so the dictionary matches the file before SetCleared(false) and LoadContent().

Tests should sign a document with AES password encryption and reopen it with the password. They should check that /ByteRange starts at 0 and covers the whole file except the hex contents. Its second segment should end exactly at the end of the file. The CMS signature should verify over those bytes, for example with BouncyCastle. The loaded signature's contents should equal the signature followed by zeros. An unencrypted signing case should still behave as before.